The main window's title no longer shows the product version and build number, so users and support cannot tell which build is running, and debug builds are not clearly marked. The About tab's logos and tooltips should also be set up when the window loads. And when no window size has been saved yet, the window should keep its current size instead of taking a wrong one.

The parameterless MainForm constructor here turns off scaling, calls InitializeComponent and sets up access level and tabs, but it never sets the title. The title code lives in a second parameterless constructor in another part of this partial class. Two such constructors cannot both exist, so I am folding that logic into this one and leaving the other part with just the helpers it needs. I read buildNumber from CheckClickOnceVersion first. I set Text only after InitializeComponent, because the designer code probably assigns its own Text and would overwrite mine. RELEASE builds get "v<version> - <build>", and DEBUG builds get "build" plus the DEBUG marker. If neither symbol is defined, the designer title stays.

MainFormLoad only restores the window state today, so I am also calling the About logo layout and tooltip step there. In RestoreWindowsState, the registry default for "WindowSize" is built from the local size variable rather than the form's Size. That variable is probably just the out target of the parse, so a missing value parses to a bogus size. Using Size means a missing value keeps the form as it is. A test should check the title format in each configuration and that a missing WindowSize value leaves the size unchanged.